The baseball (yakyuu) score and result screens pick out the ticket reward by checking for the bare id 1001. The ticket item id should come from one shared definition, so that the screens stay consistent and are easy to update if the id changes.

In YakyuuScoreController, the switches on dHighScore.id and dTotalScore.id treat 1001 as the ticket. For that case they set the "icon_ticket_large" sprite and build the label from the name, the quantity and "枚". YakyuuResultController does the same for _foodId, and for bonusId it calls DataLogic.AddTicket. The same unexplained literal appears in all four places. If the ticket id ever changes, any switch left unedited quietly falls through to the default branch and shows or grants the wrong reward.

I'll point every case at Global.TICKET_CODE instead of adding a separate constant in each controller, so there is one shared source. It has to be a const for the case labels to compile, and its value must stay 1001 so behaviour does not change. I still need to search for other places that use 1001 as the ticket id. A test should confirm that id 1001 still gives the ticket icon and label, and still calls AddTicket.